When the server reports a new VIP level, the player should get a level-up dialog only if the store page is open. It should read "You reached VIP 2" (for level 2) and appear just once. Away from the store, the new level should be stored quietly, with no dialog. The dialog must not come back when the server repeats the same level, for example after the gift for that level has been taken. Right now this behaviour has no test.

The VIP status message, CommandCode157, carries:
- the level byte
- a byte, an int and a byte that I fill with fixed values (0, 120, 1)
- an int, also fixed at 0
- a gift bitfield, where bit n probably marks the level-n gift as taken

VIPGeneralLogic probably stores the level and derives counts such as GetSupportingItems from it. Whether a dialog appears seems to depend on a "StoreItemBoxPageManager" object existing in the scene, and I still need to confirm that in the handler. The risk is that every repeat of the same status raises the dialog again. The other risk is that it appears on pages where it has no place.

A single end-to-end test through the fake server covers the most ground. First I send level 1 with no store page. The level and supporting-item count should update, and no "VIPLevelUpDialog" should exist. Then I create the store object and send level 2. The dialog should appear with its DespText reading "You reached VIP 2". After I destroy the dialog, I resend level 2 with bit 2 set. I wait a bounded number of frames for a dialog that must not appear. Finally, UpdateGiftStatus(1 << 2) should return 0, meaning that gift counts as already claimed.

Setup must be clean:
- reset the harness
- initialise request statuses
- load the text map so the localised string resolves
- call VIPGeneralLogic.Init

The store object has to be destroyed at the end so it does not leak into other tests. Building the 157 payload in one helper keeps the two sends consistent with each other.